The header and inline comments in the highlighting parser call the editor recording mode "MUSCODE", but the code checks MotionPlatformState.CreateState. Sibling parsers use other wrong names too. The docs should name the real mode so readers know when states are recorded.

In this highlighting parser, states go to ReflectionManager only when Motion_Data.isEditor is true and MotionPlatformData.currentMotion equals MotionPlatformState.CreateState. Each object name gets one ReflectionAddState call, and all calls share one states table. Yet the file header and the comment above that check both say "MUSCODE". It is unclear what MUSCODE refers to, but it is not the value the condition tests. Someone reading the comments would look for a mode that the check does not use.

I'm fixing only the wording and leaving the condition alone, because the condition is what really runs. Sibling parsers have the same problem under other names: "MUSCODE", "Program mode", "Excel mode", "under the React target" and "editor simulation". Each of those probably needs a look to confirm that its check is also CreateState before I rename it. Nothing about behaviour changes, so no new test is needed. At most, an existing test could confirm that recording happens only in CreateState.